Before a procedure is tokenized, its scope preparation just throws NotImplementedException, so no procedure can be checked. In an object that has a table, the procedure should see that table's record as a local, unless the procedure declares a local of its own under that name.

Right now afh throws, so every procedure fails before tokenizing starts. The object preparation in Sentinel sets ActiveParseObject.Bg to the object's table: its own number for a table, otherwise its source table. It also puts that table's fields in scope. What is still missing is the record itself as a local in each procedure, under the key built by StaticInitializer.awo("MZ\"). I compute the key with that helper rather than hardcoding it, so it matches however other lookups compute it.

If Bg is 0 there is no table, and I return without doing anything. If Locals already holds the key, the procedure has declared its own, and I leave that one alone instead of overwriting it or throwing on a duplicate Add. Otherwise I add a BasicEntity of kind LocalVariable that returns a Table value for tableNo.

Tests should cover three cases: an object without a table gets no entry, a table object gets the entry, and a procedure that declares its own local under that key keeps its own entity.